The JSON wrapper model classes in the installer model namespace refer to framework types through a local alias named `System`, and the plain `using System.…` imports beside it are resolved from the surrounding namespaces rather than pinned to the framework. This is fragile: once anything named `System` exists in the project's own namespaces, these files can fail to compile or bind to the wrong thing. Every framework reference in these wrappers should point unambiguously at the real framework namespace. Runtime behaviour must stay exactly the same.

Each wrapper opens its namespace body with `using System = global::System;`, followed by imports such as `System.Dynamic`, `System.Collections.Generic` and `System.ComponentModel.DataAnnotations`. The body then writes `System.NotSupportedException`, `System.StringComparison.OrdinalIgnoreCase` and `System.Collections.Generic.IEnumerable<IValidationResult>` through the alias. Using directives in the same namespace body do not see one another, so those sibling imports never go through the alias. They look up `System` from the enclosing scopes instead, and a `System` namespace or type in any enclosing namespace would capture them. An alias called `System` can probably also clash with a member of the same name in the containing namespace, which gives a compile error instead of a silent rebind.

I drop the alias completely. I make each import start with `global::System`, and I write `global::System.` on every qualified use. I rejected the alternative of keeping the alias and rewriting the imports through it. The alias name itself is the part that can collide, and an explicit `global::` makes no assumptions about neighbouring names. The same pattern appears in several sibling wrappers, including the paged bundle wrapper that uses expression-bodied accessors. All of them need the same treatment, and I still need to search the rest of the model folder for leftover `System.` uses that relied on the alias.

Nothing observable should change. The property getters and setters must still throw `NotSupportedException` with the same message. `ToJson` must still return the stored string. Equality must stay a case-insensitive ordinal text comparison, and `Validate` must still yield nothing. A test should pin those points down, and it should confirm that the build succeeds when a namespace or type named `System` is declared inside the project's namespaces.